Levels have no way to begin with a scattered population of bunnies. Every bunny has to be placed by hand, so a designer cannot simply ask for "ten bunnies somewhere on this level". The wanted behaviour is to request a number of bunnies and have them appear at random positions across the playable width. They must keep a chosen distance from a given point, such as the player's start, and stay out of marked no-go areas. Any bunny that dies on landing should be replaced shortly afterwards, so the level really starts with the number asked for.

BunnyManager can already create a single bunny. SetRandomRace picks a race, GetRandomAge gives an age, and SpawnNew places the bunny at a Vector2. Intialise prepares the manager and numberOfBunnies tracks how many are alive. What is missing is a batch entry point. It should take a count, a centre x, a safe distance and a set of BunnyAvoidanceArea objects, then call SpawnNew that many times at a fixed ground height of -3.9223762. I also store the requested count in a static field, so a later top-up knows the target.

For the x position I draw from Random.Range(CameraScript.minXPos, CameraScript.maxXPos) and reject any draw that fails either rule. A draw fails if it is closer than safeDistance to centerX, or closer than an area's Extents() to that area's Position().x. I considered building the free intervals with Bound1D and sampling them directly. Simple rejection is less code, and it handles the few small areas a level has well enough. I cap it at 100 tries and then keep the last draw. When the level has no free spot this breaks the rules, but it still spawns instead of looping forever. Both comparisons are strict, so a bunny exactly at the boundary is allowed.

Some bunnies die on landing. The top-up coroutine waits, then spawns from numberOfBunnies up to the stored count using the same placement. It compares against all live bunnies, not only the random batch. It is static, so the calling MonoBehaviour has to start it, and it does not call Intialise itself. On the scene side I am adding a component that gathers the avoidance areas from its own children and passes its own x as the centre.

A test should pin down three things. With a clear level, every spawned x lies outside the safe zone and outside every area. With everything blocked, the requested number of bunnies still spawns. After the wait, the population is back to the requested count.